Source comments in the data-loading classes still carry internal issue-tracker references such as "#17944 [dev][仕様調整]" and "#17939 [Dev][大型仕様調整]". These numbers mean nothing to anyone reading the code today. Strip the ticket tags and keep any explanation that still describes the code.

In dmElementDataSet, the loop that adds the earlier stage for real-time evolution has two comment lines above it. Both are only ticket headers, "#17944 …" and "#17956 #17944を本番データに実装。", and the line after them already explains why the earlier stage is needed. I delete those two lines. Further down, where the spec request gets its "tick" query and the optional "&from=" cache timestamp, the comment starts with "#17939 [Dev][大型仕様調整]". The rest of that comment still describes the cache-based differential delivery, so I keep it and drop only the ticket prefix. No code changes: the tick, the from parameter and the UnityWebRequest URL all stay exactly as they are.

The same clean-up goes into dmExtendDaemonData, which loses the trailing "#20160", and dmEnemyAppearance, which loses "#19239". Other files in the project probably have similar tags, so I should search for "#" followed by digits across the sources. Because only comments change, there is no behaviour to test. A compile check is enough to confirm that no comment delimiter was damaged.